Every task cost in a plan is booked in the money report as new-branch construction, and with no store attached. Hiring costs should appear under clerks (店員), flyer costs under the store's 店舗 row, and other costs under 建設費, each charged to the store that ran the task. This keeps the report's per-store breakdown correct.

Today, when a plan task finishes with a positive cost_, the code calls ap.SubMoney with the amount and AppData.SUBMONEY_TYPE_NEW_BRANCH and passes no store. Every expense therefore falls into the one 建設費 row, whatever the task. Hiring (TaskInfo.TYPE_HIRE) and advertising (TaskInfo.TYPE_ADVERTISE) are not construction, so the report looks wrong to the player. The store that paid is also lost, even though storeIndex is already known at this point.

I'll choose the kind from task_: SUBMONEY_TYPE_SALARY for hiring, SUBMONEY_TYPE_SHOP_DECORATION for flyers, and NEW_BRANCH otherwise, including purchase and open. I'll also pass storeIndex. I still need to check that SubMoney has an overload taking a store index. For open, the index might point at a slot that is not active yet, so I need to confirm how that is handled. A test should spend on a hire and on a flyer, then check that each cost lands in the right report row for that store and that the total money drops by cost_.